Several startup and menu methods use a local boolean `It`, always true, and compare boolean checks against it (`HasKey(...) == It`, `ModeSelected == It`). Some also carry empty `else if` branches. This makes simple conditions harder to read. The goal is plain conditions with behaviour left unchanged.

In `Awake` of class `k`, `It` is set to true and used only as `PlayerPrefs.HasKey("qualitylevel") == It` and `PlayerPrefs.HasKey("definitionlevel") == It`. Comparing a bool with true is the same as testing the bool. So I test `HasKey` directly and drop the local. The quality level is still applied only when saved, and `Changeresolution` still runs only once a definition level exists. I'm not adding a cached constant or a helper, because the condition itself already says what is meant.

The same pattern shows up elsewhere. `LoadExit` in `Selectgamemode` becomes `if (ModeSelected)`. In the two `Start`/`Update` progress loaders, the `else if (HasKey("carsunlocked") == It)` branch has an empty body, so I delete it along with `It`. The `!HasKey` default still sets 1. A test should confirm that prefs present or absent give the same quality, resolution and unlock results as before.